The custom water entity's code works, but several spots are needlessly roundabout and make it harder to maintain. The constructor builds a second private-field wrapper over the water just to read and write the fill rectangle, even though the class already has one. The surface update hook type-checks and then casts again. The IL hook parses a byte from a string literal. A colour delegate stores its value only to return it. A side lookup compares a bool to true. I want these tidied up with no change at all to how the water, its surfaces, fill or rays behave.

Right now the constructor makes a fresh DynData<Water> called base_data and uses it to read the "fill" rectangle. When hasLeft is set it shifts that rectangle 8 pixels right and narrows it by 8. When hasRight is set it narrows it by another 8. Both branches re-read "fill" before changing it, so the left change carries into the right one. The class already has a Data accessor over the same object, which I'm fairly sure is a DynData<Water> over this. A second wrapper is redundant and raises the question of whether the two could disagree. They can't, because both write through to the same underlying field. I'll switch every Get and set to Data and drop the local wrapper. I'll keep the re-read before each adjustment, since that is what makes having both sides add up to 16 narrower, and the comments describe exactly that.

In the Surface_Update hook, the check "self is CustomSurface" is followed by a second cast to call FixMesh. A pattern variable, custom, does both in one step with the same meaning. The call still happens after orig.Invoke, and only for CustomSurface instances.

In the IL hook, Ldloc_S gets its operand from Byte.Parse("13"). That is just the byte 13 found the slow way, so a (byte)13 literal emits identical IL. The type matters here. Ldloc_S needs a byte operand for Mono.Cecil to encode it as a short-form local index, so a plain int literal is not a safe substitute. The cast keeps the Emit overload the same. The colour delegate puts dyndata.Get<Color>("RayColour") in a local and returns it on the next line, so I'll return the call directly. The guard is unchanged: the exact type is CustomSurface and thisRay is non-null, otherwise it falls back to c. In GetSide, "right == true" becomes "right", which means the same thing for a non-nullable bool.

The edge cases to watch are the fill arithmetic and the IL. If I accidentally read "fill" once at the top and reuse the local in the right branch, the left adjustment would still carry over, since the left branch changes that same local. Even so, I'm keeping both reads. The earlier fillRect assignment before the hasTop check also stays. No other file changes are needed.

For testing, I'd place waters with each combination of hasLeft and hasRight and check the resulting fill. Left only should give X moved by 8 and Width reduced by 8. Right only should give Width reduced by 8. Both should give X moved by 8 and Width reduced by 16. I'd also confirm that custom ray colours still render and that surfaces still get FixMesh applied each frame.